When a listener raises another event on the same dispatcher while a dispatch is still running, the listeners that run after it for the outer event can receive the inner event's sender and args. Each dispatch should deliver its own values to every listener, even when calls nest.

Right now the dispatcher keeps one two-slot object array in the field invokeArgs. Every dispatch writes sender and args into it and passes it to handlers.DynamicInvoke. If handlers is a multicast delegate, its listeners run in order. Any listener that dispatches again on the same instance overwrites both slots before the outer call finishes. The remaining outer listeners then probably see the wrong sender and args. Two threads dispatching on one instance can clobber each other in the same way. The field also holds on to the last sender and args after the call returns.

I am dropping the field and building a fresh local array, callArgs, on each call. This costs one small allocation per dispatch. Reflection-based DynamicInvoke already costs far more than that, so I do not think it is worth pooling or guarding the old array. The ordering and exception behaviour described in the comment stay the same. A test should register two listeners on one key. The first listener raises a nested event with a different sender and args. The test then asserts that the second listener still receives the original sender and args.